Server identifiers are named inconsistently across the networking and login code. Different spots use ServerType.game, EServerType.EST_GAME, NetPortType.GameServer or NetType.GameServer0 for the same game server. This file still relies on ServerType from GameScene. Every server reference here should use the single shared set of server ids, so that connect, disconnect and send all address the same connection.

Right now this file's Excute checks NeedDisconnect and calls DisconnectServer with (int)ServerType.game. The re-enter step sends MsgPlayerEnterAgain with SendMsg((int)ServerType.game, msg). The only reason the file imports GameScene is that enum. The rest of the networking layer is moving to NetworkDefine, including the response map and OnDisconnect, which dispatches "GameEvent.DisconnectGameServer" only when idServer equals NetworkDefine.GAME_SERVER. If this file kept ServerType.game and its value differed, the disconnect could go to the wrong slot and the listener for that event would never fire. So I'm switching all three call sites to (int)NetworkDefine.GAME_SERVER and dropping the using GameScene. I'm not adding a mapping between the old and new enums, because one source of truth is the whole point.

The listeners for ReEnterGameSuccess and DisconnectGameServer stay as they are. I'll need to check that nothing else in this file still uses GameScene types. A test should show that disconnecting and re-entering address the same id that OnDisconnect compares against, so that the disconnect event actually reaches this step.